When the disability indemnity on one line of the debt-insurance form is changed, only that line's premium is recalculated. The total changes, though, so the other lines' maximums, validations and premiums can become stale or wrong. After any line's indemnity changes, every line should be revalidated and recalculated so the form stays consistent.

In txt_Lx_Inval_LostFocus the handler keeps the entered indemnity, validates it, and opens or clears the line. It then recomputes the available total balance with CALC_Solde_Disponible_Tot and displays the maximum with AFFICHER_MT_Max. It checks that line for incompleteness, updates save/print state, and finally calls CALC_PRIME_INVALIDITE(iLigne) for that single line. The problem is that one line's indemnity feeds into the shared total. The 65-year block (lines 1 and 2) and the 100-year block (line 3) interact, so the other lines' limits can shift while their premiums and validity stay as they were.

I plan to replace the two total/maximum calls with TRAITER_MAX_Tot. Judging by its name and use, it probably handles the total and the maximum together and revalidates the lines against the new limit, but I still need to confirm that. I also plan to replace the single-line premium call with CALC_TOUT. Keeping the per-line call and adding loops here would duplicate logic that probably already exists. A test should change line 1's indemnity and check that lines 2 and 3 get updated premiums and error flags, including when a value is cleared to 0.